The IL hook events for `Steamworks.ISteamMatchmakingPingResponse` name the `gameserveritem_t` parameter type by its bare name when they look up their target methods. This covers `InternalOnServerResponded` and the `Invoke` and `BeginInvoke` methods of the `ServerResponded` and `InternalServerResponded` delegates. The hook classes sit in a namespace that also ends in `Steamworks`, so the bare name may not reach the real Steamworks struct. Subscribing or unsubscribing an IL manipulator should always find the intended method, with no dependence on what is in scope. This should match the neighbouring hook files that are being fixed the same way.

Every `add` and `remove` accessor in this class builds a `GetMethod` call. Each call takes a name, the flags `NonPublic | Public | Instance`, and a `Type[]` describing the parameters. It passes the resulting `MethodInfo` to `HookEndpointManager.Modify` or `Unmodify`. The declaring type is already written as `global::Steamworks.ISteamMatchmakingPingResponse` or as its nested delegate types. Inside the type arrays, though, the struct is written as plain `typeof(gameserveritem_t)`. That holds for `InternalOnServerResponded` and for `Invoke` and `BeginInvoke` on both `ServerResponded` and `InternalServerResponded`.

The trouble is name binding. The sibling hook files note that inside `IL.Steamworks`, the name `Steamworks` binds to the hook namespace and its own classes instead of the real ones. A bare `gameserveritem_t` is resolved the same way: the enclosing namespaces are searched first, then the using directives. Whether it reaches the real struct therefore depends on what else is in scope. At best it works by accident. At worst it binds to the wrong type, or to nothing. If it binds to the wrong type, `GetMethod` returns null, because the wrong struct type does not match the parameter. `Modify` then receives no method and the hook cannot attach.

The other files choose a fix, and I'm following it: qualify the struct as `global::Steamworks.gameserveritem_t`. This removes any dependence on using directives or on the enclosing namespace. It also mirrors how the declaring type in the same expression is already written. I could instead add a using alias or restructure the namespace. Either would change binding for everything else in the file and break the pattern the rest of the hook code uses, so I'm keeping the change confined to the type arguments.

`typeof(nint)` stays as it is. As the existing comment says, it is the same `Type` as `IntPtr`, so it matches the pointer-sized first parameter. `AsyncCallback` and `object` are system types that resolve unambiguously, so they stay too. The `BeginInvoke` arrays must keep their order: the delegate's own arguments first, then the callback, then the state object. For `InternalServerResponded` that means `nint`, the struct, the callback, the state. For `ServerResponded` it means the struct, the callback, the state. I'm only changing how the struct is named, not its position.

The `add` and `remove` sides have to change together. `Unmodify` needs the same method and the same delegate that `Modify` received. If only one side is qualified, the lookups could resolve differently, and a manipulator could be left behind that `-=` cannot take off. So each pair gets the identical type list. I still need to check the rest of this file for other bare `gameserveritem_t` references, such as `EndInvoke` or other members. Other bare Steamworks types elsewhere in the project probably need the same treatment; the sibling files are handling `InteropHelp.UTF8StringHandle`, `UGCQueryHandle_t`, `PublishedFileId_t` and `AppId_t`.

A test should subscribe a trivial IL manipulator to each of these five events, then unsubscribe it. It should assert that the reflected `MethodInfo` for each lookup is non-null and that its parameter types are exactly the real Steamworks struct alongside `IntPtr`, `AsyncCallback` and `object` where expected. It should also check that after `-=` the method carries no leftover manipulator. That pins down both correct binding and add/remove symmetry.